Left-clicking with the detector cursor issues a defuse order against any bicho under the pointer, even one the cursor does not show as a valid target. The click should only issue the defuse order when the cursor would accept that bicho, so the action matches what the player sees.

Right now the LEFTCLICK case in CCursorDetectorSimple takes pBichoBajoCursor from the click info and stores it in OrdenUsuario.u.pBicho. If it is non-null, it sets the verb to V_DESACTIVA_EXPLOSIVO. The comment there says EsSensibleABicho only decides the cursor graphic. So a bicho the cursor rejects still receives a defuse order, and the player gets an order the cursor never offered. The fix I want is to add EsSensibleABicho(OrdenUsuario.u.pBicho, pBichoManejable) to the existing null check, keep the null test first so a null bicho is never passed in, and rewrite the comment.

I am not filtering when picking the bicho. I could clear pBicho for a rejected target, but OrdenUsuario.u.pBicho is still assigned as before, and I'll leave it that way. I still need to check that nothing downstream reads pBicho without first looking at m_Verbo. A test should cover two cases. Clicking on a bicho that EsSensibleABicho rejects must not set the defuse verb. Clicking on one it accepts must still set it.